When a bonus-points refund fails, the bonus payment has already been taken off the order even though the refund request throws. The failed payment should stay on the order so it remains visible and the refund can be retried. Only a successful refund should remove it.

In the bonus branch of the refund logic, `pay` is removed from `mOrder.pay_list` before anything else happens. After that the code reads `pay_no` and posts to `ApiClient.BONUS_REFUND`. If the result is not successful, it throws a `TaskException` with the "积分退款失败" message. By then the payment is already gone from the order, so the caller sees an error, but the order no longer shows the bonus payment that still needs refunding. A retry has nothing to act on. The cause is purely the ordering.

I'll move the removal so it happens right after the success check and before the member bookkeeping runs. A payment with an empty `pay_no` has nothing to refund remotely, so it should still be removed and return early, exactly as it does now. I'm not wrapping the call in try/catch to re-add the payment, because simply deferring the removal is simpler and keeps the list untouched on failure. A test should cover three cases. A failed refund throws and leaves `pay` in `pay_list`. A successful refund removes it. An empty `pay_no` removes it without making a request.